The settings dialog test, which turns on "show alerts by days", previews a font and presses OK, does not run reliably. Its result depends on the font already stored in the user's settings, and it acts on the dialog before the dialog is fully up, so the OK press may not land. It should behave like a real user session and give the same result on any machine.

Right now the test does all its work inside the dialog's Shown handler. It reports the property grid edit, sets WindowsFormsSettings.DefaultFont, and calls PerformClick on btnOk, all before ShowDialog has started pumping its own loop. PerformClick probably checks whether the button can be selected, and at that point it may not be, so the click can be dropped. Then ShowDialog waits for a result that never comes. The test also starts from whatever Settings.Default.MyFont happens to hold, so the font the dialog compares against is not fixed.

I plan to start a System.Windows.Forms.Timer from Shown and do the work on its first Tick, stopping the timer right away. That way the actions run from the dialog's message loop, the way user clicks do. I could reuse the shared Dialog helper instead, but here the test opens the form itself and needs ShowDialog's return value, so a local timer is simpler. I will dispose the timer once ShowDialog returns. For the click I will call OnClick directly through Ui.Call, which avoids PerformClick's pre-checks. Before opening the form, I will set Settings.Default.MyFont to a 9pt GenericSansSerif font, so it differs from the 10pt serif font picked in the test. The test should still show that ShowDialog returns OK, that the option is saved as true, and the database checks that follow.